The group-import and compare code in GarnoNex.Utils is full of bare numeric literals. The group class appears as 4673584u, the special product-list group as 99999998L, and other class IDs as raw hex values. A reader cannot tell what these numbers mean, and if one ever changes it has to be found and edited in many places. A local variable is also misspelled. Please replace these literals with the project's named identifiers and fix the misleading names. Behaviour must stay exactly the same; this is a readability and maintenance cleanup only.

When groups are merged from an external database, this code reads every group ID from both the current and the external Qbase controller using the class ID 4673584u. It checks whether the current database already has the group numbered 99999998L, which marks groups as already initialised. It then copies the external groups across. The 99999998 group is created only if it is missing. Every other group gets a fresh number from mainVm.QbController.FindFirstFreeGroupNumber, keeps its old number in OldIDNumber, and is created. Later, when products are processed, an owner group ID that is positive and not 99999998L is remapped, and in another branch the owner group is set to 99999998L.

The logic is sound. The problem is that the meaning is buried in literals. 4673584u is the group (symbol) class, and one call even carries a trailing comment that just repeats the number. 99999998L is the product-list group and appears in five places in this method and the product loop. The helper variable is named groupsIdsWithIdNumber9999998, with one digit fewer than the value it tests, and the free-number local is spelled freeGroupNubmer. Each of these slows down anyone reading the code and makes a wrong edit easy.

I'll use Ecid.ecidLSymbol for the class ID in ReadAllIDs, in ReadGroup, and when assigning group.ClassID, because that is the identifier the rest of the project uses for the group class. CompareManager's GroupClassID and the IsGroupClass check get the same treatment. For the special group I'll refer to GroupingDialogVM.ProductListGroupNumber instead of introducing another local constant here, so that every place that means "the product-list group" shares one definition. I could add a private const in this class, like CompareManager does for GroupClassID, but that would only move the magic number and leave a second copy of it. I'll rename the helper to productListGroupIds and fix freeGroupNumber. None of these renames escapes its method.

The main risk is the values themselves. Ecid.ecidLSymbol must equal 4673584u, and ProductListGroupNumber must equal 99999998 and be a long, or something that widens to long. Otherwise the equality checks against group.IDNumber and gID, and the SetValue<long> call, would change meaning or stop compiling. I still need to confirm both in their definitions. The string comparison on e.Key uses ToString(), so the constant's type also decides the text produced. A long prints the same digits as before, but I want to make sure it is not some formatted wrapper type. The ordering of FindFirstFreeGroupNumber calls and CreateGroup stays as it is, so consecutive groups still get distinct numbers.

The same sweep belongs in the neighbouring files. The 3D model class 4476241u becomes Ecid.ecid3DModel. The product class hex values become the CONSTANS.PROD_CLASS_IDS entries. The CheckQmodleAttachments misspelling and the misleading externalOwnerGroupsInCommon list in CompareManager get fixed. The smat/ssym set names become names that say which attachments are used and unused. Any other remaining uses of these literals elsewhere in the project probably deserve the same replacement, and I'll search for them.

A test should show that nothing observable changes. It should assert that the named constants equal the old literals. Then it should merge an external database that contains the product-list group plus ordinary groups into a database that lacks it: the product-list group keeps its number, the others receive new free numbers with OldIDNumber set, and product owner references follow them. A second case, where the current database already has the product-list group, should confirm that group is not created again.